A timed game event that is triggered only to arm its timer is already treated as fired. If it is not set to fire multiple times, the later call that should run its events gets skipped. Timed events should run once their wait completes.

Right now the method sets `fired = true` as soon as it passes the `!fired || multipleFire` guard, before it checks whether this is a timed event. For a timed event, the first call only arms it: it sets `wantToFire` and returns through that branch. When `checkIfWantToFire` calls in again later, `fired` is already true. Unless `multipleFire` is set, the guard rejects the call and the events never run. I'll move the assignment into the else branch, where the events really execute. That way arming leaves `fired` false and the real run marks it. I'll also reword the comment to say this. I'd rather do that than add a separate bypass flag for the second call, because the existing state already says what "fired" should mean.

The build-mode trigger signal is still sent on both calls. Non-timed events behave as before, since they always take the else branch. A test should arm a timed, single-fire event, let the timer elapse, and check that its events run exactly once. A further trigger after that should do nothing.